The line chart properties code refers to the min/max mode enum members inconsistently. This dialog uses upper-case names like VALUE and DEVICE, while the serializer and the device validation use Device. Other enums such as the date type and line style enums have the same mix. The enum members should follow one prefixed naming style, and every use should match it, so the chart settings code builds cleanly and reads the same way everywhere.

In the X-axis handlers, the display-point and scroll-size radio button branches do two things. They call EnableDisableDisplayPointGrpControl or EnableDisableScrollSizeGrpControl, passing false for the value choice and true for the device choice. Then they store eMinMaxMode.VALUE or eMinMaxMode.DEVICE in ValueDeviceMode_DisplayPoint or ValueDeviceMode_ScrollSize on LineChartCDC_LocalCopy. Other code compares the same properties against eMinMaxMode.Device. That includes the Revolution/Roll serialization of primaryDataRange2Struct and the device-address checks. So the member names are spelled differently in different places. The enum members are being moved to a consistent prefixed style: E_VALUE_MINMAX and E_DEVICE_MINMAX here, E_MMDDYY and E_DDMMYY, and E_SOLID and E_LONGDASHDOT. Every reference has to follow in the same step, or the solution probably stops compiling.

I rename the references in place and keep the logic exactly as it is. Value mode still pairs with passing false, and device mode still pairs with true. I don't add aliases or keep the old names alongside the new ones, because that would keep the inconsistency this work is meant to remove. One thing still needs a look: whether the enum's numeric values stay the same, since saved projects may hold them. A quick test should cover three things. Toggling each radio button stores the matching mode. The serializer fetches device info only in device mode. Reloading a chart restores the same radio selection.